In the test-script actions that build and send resource-control command strings, the local variable holding the formatted command is named `sss`. The name says nothing about what it holds. That makes the code harder to read and review, especially where the same value is logged, sent, and put into exception messages. The value should have a descriptive name that makes its purpose obvious. Behaviour must not change at all: the same strings are built, logged, sent and reported on failure. This applies to sendTestCommand and to the analog variant that follows the same pattern.

At present the action first looks up the device. If the lookup returns null it throws a TestScriptActionException saying "Device … not found." It then starts `sss` as an empty string and switches on the command type. Each of digon, digoff, pwm, crank, analog and servo formats a two-letter prefix ("ON", "OF", "OP", "OC", "OA", "OS"), then the channel as two digits and two five-digit parameters joined by an underscore. The result is logged through WriteLine. If `s.System` is not null, it is passed to SendCommandDirect, and when the result is not Success and NoAbort is not set, it appears in the exception text. The only problem is the name `sss`, which is unclear and is used in many places.

I'll rename it to `commandstring`, because it states exactly what the value is: the command string sent with SystemCode.ResourceControl. I considered a larger cleanup, such as pulling the repeated String.Format calls into a helper keyed by prefix, because the six cases differ only in their two letters. That would change the structure of the code, though, and this task is only about readability. A pure rename keeps the review trivial and carries no risk to the wire format.

The edge cases stay as they are. A command type outside the handled cases still leaves the variable empty, and that empty string is still logged and sent, as the existing comment says. The log line is still written before the send, so it appears even when the send fails. The NoAbort path still skips the throw, and the cleanup call after the send is untouched. None of these change; only the identifier changes.

The analog test command action in the other file uses the same local name for the same purpose. It builds its "OA" string from the channel, the raw value `r` and the time, then logs it, sends it and reports errors. I'll rename it there as well so both actions read the same way. I should also check whether other actions in the project use `sss` for the same pattern; if they do, they probably belong in the same rename.

Since behaviour must not change, a test should pin down the exact strings. Channel 3 with parameters 50 and 100 should still give "ON0300050_00100" for digon, and the other prefixes should follow the same layout. The log line should read "sendTestCommand: Device=…, Code=0x…, String=…" with that value, and the failure exception text should still have the form "0x{code}:{string} -> {result}". If such tests already exist, they should pass unchanged, since only a local variable name differs.